The message index panel only lists incoming-message marks. Users have no way from there to start a conversation with a colleague. They want the address list beneath it to load, and double-clicking a contact to open a one-to-one chat with that person. Double-clicking yourself should do nothing.

Today the MessageIndex constructor only calls InitializeComponent and subscribes to MsgCenter.GetMessageEventHandler, so the marks for unopened messages work. The addressList control sits there, but nothing loads its tree and nothing handles a double-click on it. I need to hook the addressList's TreeviewDoubleClickUser event. The handler opens the chat window through DesktopManager.Current.OpenWindow("MainApp_Chat", ...) with a "partner" argument set to the user's SoleName. That follows how other windows are opened, such as the task edit window from chat. After subscribing, I call addressList.IsLoadTreeView() so the contacts actually appear.

I skip the case where the clicked user's SoleName equals CurrentUser.CurrentLoginUser.SoleName, because chatting with yourself makes no sense. I subscribe before loading the tree, so no early double-click is missed. A test should check that double-clicking another contact opens MainApp_Chat with the right partner, and that double-clicking yourself opens nothing. I also update the class summary comment to describe the new behaviour.